Code across the analysis and calibration documents does not agree on which state means an analysis step has finished successfully. Different handlers test Completed, Done, Accepted, Pass, Complete, FinishedSuccessfully or PassedSuccessfully. In the CTE calibration, if the state a model reports does not match the name checked, the analysis limits and measured CTE are never updated. Every check should use one agreed success state.

In the CTE calibration handler, I set _skipUpdatingAverage to true. I then update updateCteConstants only when the model is an AlphaX1Model, AlphaX1ToX2Model or AlphaFitX1ToX2Model and its State equals AnalysisStepState.Completed. The two-limit branches copy LimitParameters[0] and [1] into the lower and upper analysis limits, and may set MeasuredCTE from the step's first output parameter. Elsewhere, the same idea of "the step ended well" is spelled as Done, Accepted, Pass, Complete, FinishedSuccessfully or PassedSuccessfully. A handler keyed to the wrong spelling silently does nothing. I'm replacing all of these with a single AnalysisStepState.Finished. I'm not keeping the old names as aliases, because aliases would let the spellings drift apart again.

The other terminal states, FailedPostStore, ResultsLost and ExecutionCancelled, must stay distinct. The shading refresh still lists them beside Finished. The wizard save check and the step whose State always reads as finished also move to the new name. The enum definition needs a look, and so does any place where state names are persisted or shown to users, since old stored values may need mapping. A test should pin down three things. A finished AlphaX1ToX2Model writes both limits. A single-limit model writes its one limit. A model in any other state leaves updateCteConstants untouched.